The field in the window class that holds its native window handle is called MainHelper. The name suggests a helper object rather than a raw handle, so readers of Window_Closing, the hide handler and SetLoadMainHandle have to check what it really stores. Please give the field a name that says it is the main window's native handle. Behaviour must stay exactly as it is: same hiding, same fallback lookup, same status report. The point is only to make the code easier to follow and maintain.

Today the window keeps an nint named MainHelper, which starts at IntPtr.Zero. SetLoadMainHandle fills it inside a Dispatcher.Invoke, first from WindowInteropHelper(this).Handle. If that gives zero, it falls back to CommonFunHelper.Current.RunningInstance(true) and Win32ApiHelper.GetCurrentWindowHandle on that process id. The value is then reported through MainWindow.StatusServiceInstance.UpdateStatus(true, 2, (uint)MainHelper). Window_Closing and the direct hide path both pass it to Win32ApiHelper.HideWindowFun(…, 0). The only problem is the name. "Helper" echoes WindowInteropHelper and reads like an object, yet the field is just the handle that object produced.

I will rename it to mainWindowHandle and use camelCase, since it is a private instance field. I am not switching the type to IntPtr or wrapping it in a property. Those are separate decisions and could change how the uint cast behaves. Every reference has to follow the rename: the declaration, both HideWindowFun calls, the assignments and the zero check in SetLoadMainHandle, the cast in UpdateStatus, and the comment that mentions the field by name. The doc comment already describes it as the native handle, so it can stay. The field has no public access modifier, so it is probably private. Still, I should search the project for any other use of MainHelper, for example reflection or XAML, before I consider the rename complete.

No logic changes. The fallback when no process is found still leaves the handle at zero, and the truncating (uint) cast stays as it is. A test, if any, should confirm that hiding on close still cancels and hides. It should also confirm that the status update still gets the same handle value it got before the rename.